The attendance report endpoints (daily, weekly, weekly-full, monthly and monthly summary) reject a request that leaves out the stream query parameter. A caller who wants a class-wide report has to pass stream=ALL explicitly. Leaving stream out should be accepted and should return the same whole-class result as ALL, covering every student in the class across all streams. This matters because a client that builds the query without a stream filter gets an error today instead of a report.

Each of the five report actions binds stream as a plain non-nullable string from the query, next to academicYear, term, className and the date. With nullable reference types on, MVC model validation probably treats a non-nullable string as required. A request with no stream then fails validation before the action runs, even though the reports already support a whole-class view through stream=ALL. The fix is to declare the parameter as string? on all five actions so binding accepts its absence. I prefer this to giving it a default of "ALL". It keeps the signatures honest about what is optional, and an empty value stays representable. The downstream filtering still needs a look to confirm that null falls through to "no stream filter" the same way ALL does. If it compares the value directly, it probably has to treat null or empty as all streams.

Other parameters stay as they are. academicYear, term, className and the dates remain required, and sessionId on the daily report keeps its null default. The edge case to get right is parity: omitting stream must give exactly the ALL result, not an empty set or a single stream.

In the existing attendance tests I'll add requests with no stream for each endpoint. For the daily report, the statuses must equal the stream=ALL list, Present, Late, Present. The weekly report for the class should return 21 rows, and the monthly report for May should return 93. The monthly summary should list ATR3010-1, -2 and -3 in order. For weekly-full in the other test's class, studentSummaries should hold 3 entries. These counts pin down that every student is included and not just one stream.